The mission tests only exercise one mission type. The single mission test starts the first mission, which it treats as a rescue level, and wins it by calling the rescue rule's counter directly rather than by playing. Today the first mission is a "defeat every monster" level. The wider range of missions also needs coverage: collecting items, defeating a lord with an end cutscene, defeating a kind of mob, escorting a freed prisoner, and reaching a shrine after a cutscene. Each of these should be won through real input (joystick and attack button), with the server's clear and next-mission unlock checked. Without this, regressions in how missions are won go unnoticed.

Right now `StartMission` puts a character in town and starts mission list entry (1, 1). Its comment says that level "201" holds a rescue rule, with 2 rescues needed and 3 lost allowed. The one test, `AMissionStartedFromTheListWithAHelperSpendsStaminaAndItsClearOpensTheNext`, looks up a `Collect_Rescue_Rule`, calls `IncRescueCount` twice, and waits for the server to mark mission 1 cleared and mission 2 open. That premise is now wrong. Level "201" is Forest Path, a "Defeat every monster" stage, and the rescue scene is mission 6, level "303", which is chapter 3's third stage. Poking the rule's counter also skips everything a player actually does.

Other tests still call `StartMission` to reach a rescue scene. So I move it to list entry (3, 3), and the server record needs missions 1 through 5 cleared with 6 open. I want a small helper, `Opened(mCode)`, that returns an account mutator for `TownTests.InTown`'s before-hook. It marks every mission below `mCode` as Cleared and `mCode` itself as Open. This probably means `InTown` gains an extra parameter taking an `Action<GameServer.Account>`, which I still need to check or add in `TownTests`. For the new tests I add `Play(uid, mCode)`. It builds a level 5 character, opens the given mission, and starts it from the list with Mina helping. It reads the chapter and stage from `GameServer.ServerState.Missions[mCode]` so the test doesn't hard-code list positions.

The wins should come from input, not from calls on the rule objects. `Beat` walks the PC to a mob with `CombatTests.Walk` and presses "UIManager/RightButton" until the mob's `alive` turns false, capped at 60 rounds so a stuck fight fails instead of hanging. `Won` waits for the "MissionClear" panel, then polls the server until the mission is Cleared. It checks that the next mission is Open only when `Missions` has an entry for `mCode + 1`, which covers the last mission in the table.

Per mission type:
- **Elimination (mission 1):** keep the stamina check (30 - 5 on both client and server) and the selected friend Mina. Assert the rule is a `Defeat_Elimination_Rule`, walk into the wave, wait for live `Mob_Pig` NPCs to appear, and beat each one.
- **Collect (mission 2):** walk over Potion0 through Potion2 and check that `Collect_Item_Rule.count` goes up each time.
- **Defeat-one (mission 7):** right after the lord falls, `missionSuccess` should still be Free. It should then reach Dialog, with the `QuarterViewCamCtrler` disabled while the end cutscene runs. After the clear, the `MissionEndScenemaTrigger` should be gone and both camera and PC control restored.
- **Defeat-type (mission 8):** the state stays None until the third worker falls.
- **Escort (mission 9):** beat the keeper, wait for `IsPrisonBreak`, and walk to the camp. The merchant should end up within 3 units of the camp point.
- **Search (mission 10):** stepping forward starts `scenemaRunning` with PC control off. When it ends, control comes back, and walking to the Shrine wins.

These tests depend on scenes 202 and 304 to 307 containing the named objects (Potion0–2, Lord, Worker0–2, Keeper, Shrine) and on the server's mission table having codes up to 10. Those scenes and data probably need building or checking alongside this. Timeouts are generous (900 frames for the clear panel, 600 for cutscenes) because real walking and combat take many frames. Pinning the exact intermediate success states catches a rule that wins too early, which a plain wait for the clear would miss.